In advanced user-attribute search, a rule that throws an error is logged and then ignored. The users shown can then be wrong: an AND search still lists users that the failed rule never checked. A failed rule should count as matching no users, so the list reflects only rules that actually matched.

Rules in GetAdvancedUserAttributes run in list order, and count marks whether the current rule is the first. Each rule works on the running user list. In the catch block, the code only writes the error through ActiveErrorLogWriter and continues, so user keeps whatever it held before. Under ANDCondition this means the failed rule adds no restriction, and earlier matches reach AddFilteredUserstoListview as if the rule had passed. When the first rule fails, user probably still holds its starting contents rather than a result of any rule.

I'll treat a throwing rule as matching nothing. For the first rule (count == 1) or under AND, that means resetting user to an empty list. For OR after the first rule, a rule that matches nothing leaves the union as it is, so I leave user alone there. I need to check that count is incremented before anything in the try block can throw. Otherwise count == 1 may not mean "first rule" when the exception hits. I'll also update the comment above the loop.

A test should pin down three cases. Under AND, a throwing rule leaves no users. A throwing first rule leaves an empty list before the next rule runs. Under OR, a later throwing rule keeps the earlier matches.